The setup code in the object-to-ten ligature counting section instantiates its prefabs (wall, dot-count helper, targets and their text labels, the machine, and the box) with an explicit "as GameObject" cast after each Instantiate call. These casts are redundant and produce analyzer noise, and a silent `as` makes a wrong-typed prefab quietly become null. I'd like these instantiation sites tidied so they read cleanly and type mismatches surface at compile time. Runtime behaviour, naming, parenting and positioning of the created objects must not change.

Right now every prefab in this manager is created with GameObject.Instantiate(...) followed by "as GameObject". That covers m_Wall and m_dotCountFunctionGot in the initial setup, m_target and m_targetText inside the loop in InitTarget, m_Machine in InitMachine, and m_Box in InitBox. Each result is used straight away as a GameObject: it gets a name, a parent transform, a position, or has components looked up on it. The cast is there because the older, non-generic Instantiate returns a plain Object.

Unity also offers a generic Instantiate that returns the same type as its argument. If the prefab fields, and the element type of m_targetTypeIst, are declared as GameObject, which they probably are given how they are used, then that overload is the one chosen. It already yields a GameObject, so the "as" does nothing except hide intent. It also hides failures: if a prefab reference were ever typed as something else, "as" would silently give null and the first failure would be a NullReferenceException on the next line. Without the cast, a mismatched field type becomes a compile error, which is where I want to find out. I'm not switching to a direct cast or keeping the non-generic call with a hard cast, because the generic overload is the most direct and needs no extra syntax.

Before I commit I need to confirm the declared types of m_WallPrefab, m_dotCountFunctionGotPrefab, m_textMeshPrefab, m_MachinePrefab, m_BoxPrefab and m_targetTypeIst. If any of them is typed as Object or Transform, dropping the cast does not change which overload is picked, and the assignment stops compiling or needs a different fix. I should also check that the project's Unity version has the generic overload. Other Instantiate calls elsewhere in this file, if there are any, may deserve the same cleanup for consistency, so they're worth a look, but I'll leave the rest of the logic alone.

Verification is mostly a matter of getting the project to compile. Beyond that, a play-mode check of this section should confirm that the Wall, DotCountFunctionGot, Machine and Box objects exist with those names. It should also confirm that Wall sits at (0, -3, 0), that each target is parented under m_targetGroup with its TextMesh label, and that the box starts at m_BoxGoalDot's position, all exactly as before.